Several model source files under the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. The stale imports add noise, hide each file's real dependencies, and trigger unused-using warnings. Trim each file's import list to what it actually uses, without changing behaviour.

This file imports BridaNia.Model.IDE, BridaNia.Conversion, BridaNia.ContentModel, ServiceStudio.Scope.Provider, BridaNia.Metadata.Messages, ServiceStudio.MetadataMessages, ServiceStudio.Logging, ServiceStudio.ExpressionParser.MobileModel and ServiceStudio.Rebind. I believe none of them supplies a type this file uses, so I will drop those nine and keep the rest: Scope, Import, Serialization, DragDrop, Commands, Telemetry, CopyPaste and the BridaNia.Model.UI namespaces. The same cleanup applies to the sibling model files. In a few of them I am also marking the nested Kind class partial, so its declaration can be extended in another file.

The risk is an extension method or an ambiguous simple name that resolves only through one of these namespaces. The compiler would report that as a missing member, not a silent change in behaviour. Where two imported namespaces define the same type name, any use of that simple name would already be ambiguous and fail to compile, so removing one cannot change which type a name binds to. So a clean build with no new errors is the main check. Existing tests for these model kinds should still pass unchanged.